On the ADAM-6024-D, the analog output range is handled in the cloud page's codes: EdgeHub's 4~20 mA (384) comes back as a small code, and the `Adam6024_OutputRange` members should use those codes. The library's ADAM-6000 helpers, however, do not resolve these codes for the 6024-D. Range names, units, high/low limits, float formats and scaled values all come out wrong or empty, and the range list offered for the module does not match what the cloud page uses. Passing the cloud code for the 6024-D should give the correct range, for example "4~20 mA", with the right unit, limits and scaling.

Today the range list for the output module sends `Adam6022`, `Adam6024` and `Adam6024D` to the same case, so all three get `m_byRanges3`. Every byte-code ADAM-6000 accessor then resolves the code with the plain `Info(byte)`, which searches `AdamRanges.AoByte` directly and ignores the module type. That covers `GetRangeName`, `GetUnitName`, `GetRangeHighLow`, `GetFloatFormat` and `GetScaledValue`. The `Adam6024_OutputRange` enum is being moved to the cloud page's codes, which are 0, 1 and 2 for 0~20 mA, 4~20 mA and 0~10 V. `AoRangeCodeConverter` produces those codes from EdgeHub's 386, 384 and 328. So a 6024-D code of 1 now reaches `Info(byte)` as a bare 1. In the byte table that means something other than 4~20 mA, or probably nothing at all.

The same problem is already solved once in this file. The `Adam4000Type` overload of `Info` remaps `Adam4022T` codes below 3 to 0x30 plus the code before the lookup. The 4022T speaks these small codes for the same three current and voltage ranges, which sit at 0x30 to 0x32 in the table. I want the 6024-D to get exactly that treatment. I add an `Info(Adam6000Type, byte)` overload with the same condition for `Adam6024D`, and route all five byte-code ADAM-6000 accessors through it. For the range list, the 6024-D case leaves the shared case and returns `m_byRanges4022T`. Its code meaning then lines up with the mapping, and the list probably comes out in the same order the 4022T uses.

There are two obvious alternatives. One is to make the converter emit 0x30 to 0x32 again. That breaks the point of the enum change, because the cloud page reads 0 to 2 and the enum has to match what it shows. The other is to add global entries for codes 0 to 2 in the byte table. Those low byte codes probably already mean other ranges for other modules, so the remap has to depend on the module type. The 4022T precedent shows the file already works this way.

On edge cases, the condition is strictly `i_byCode < 3`. Codes 0x30 and above still pass through unchanged, so a caller that still holds an old 0x30-based value for the 6024-D resolves as before. `Adam6022` and plain `Adam6024` keep `m_byRanges3` and the untyped lookup path, since the new overload only remaps `Adam6024D`. The `ushort` overloads and the 16-bit `GetScaledValue` keep calling `Info(ushort)` and are left alone. The 12-bit full scale of 4095 in the byte `GetScaledValue` stays the same.

Beyond this file, the enum values change to 0, 1 and 2, and its summary now describes the cloud page's codes. Callers that cast raw device bytes to `Adam6024_OutputRange` probably need a look, in case they expected the 0x30 form.

The test should take `AoRangeCodeConverter.ToAdam(384)` and assert two things: the byte casts to `Adam6024_OutputRange.OutRange_4_20mA`, and `AnalogOutput.GetRangeName(Adam6000Type.Adam6024D, byte)` returns "4~20 mA". That ties the converter, the enum and the library's naming together. It would also be worth checking 386 and 328 against 0~20 mA and 0~10 V.